Loading a data set from an XML file can fail, and tables that the loader creates do not reliably come back with change tracking on. Tables built from a type with several key properties also reject valid rows whenever two rows share one part of the key. Loading should work for every table, and a composite key should only forbid rows that match on the whole key.

Today ReadXml turns TrackChanges off, calls base.ReadXml, then loops over Tables as our own DataTable type to turn tracking back on. Tables that base.ReadXml creates are probably plain System.Data.DataTable instances, and the Tables_CollectionChanged handler probably reacts to them while the load is still running. So I detach that handler for the duration of the base call and attach it again afterwards. The loop then takes System.Data.DataTable and re-enables tracking only where the as-cast succeeds, so a plain table no longer breaks the loop. AddTable has a similar problem. It casts the return value of Tables.Add(name), but if the collection handler swaps in our own table type, that returned object is probably not the one that ends up stored. Looking the table up by name after adding it gets the real instance.

For composite keys, the key columns are probably marked Unique one by one while the columns are built. With more than one key column, that forbids valid rows that repeat only one part of the key. After the primary key is assigned, I clear Unique on each key column when PrimaryKey.Length is greater than 1. A single-column key keeps its uniqueness. Tests should load an XML file containing a table with no matching type and check that every typed table has tracking back on. They should also show that two rows which share one key part but differ on the full composite key are both accepted, while an exact duplicate of the whole key is still rejected.